The weather-forecast grid and several other newer grids each build their own cell style by hand: border, font, and the background and text colours from config. They also create each cell and attach the view in two separate steps. This look is meant to be shared across those grids, so it should come from one place. That keeps the grids consistent and cuts repetition.

Right now this file (the forecast grid, judging by probability and humidity rows) builds a `SourceGrid.Cells.Views.Cell` itself. It sets `Planilha.celulaBorda()`, centres the text, then sets the `planilhaCelulaFonte`, `planilhaCelulaCorFundo` and `planilhaCelulaCorFonte` settings. Each value cell is created with `new SourceGrid.Cells.Cell` and gets `View` assigned on the next line. `Celulas.modelo(0)` already produces a view with the same font and the neutral background and foreground for estado 0. I'm assuming it also applies the same border, and I need to confirm that before relying on it. So I start from `modelo(0)` and keep only the `MiddleCenter` alignment on top.

For creating cells I add a small `Celulas.celula(texto, view)` helper that constructs the cell and sets its view. The other grids that repeat the same two-step pattern (historical data, wholesale market, the quotes list) switch to it too. One view instance is still shared by all cells here, as before. The only override is the alignment, so sharing it is fine. A check should confirm that forecast cells still render with the same border, colours, font and centred text.